The LAN session test stops once the student's pad shows the intro text. Nothing checks that, after the game reaches its Start state, the student's pad moves on to the exercise pads and stays there instead of showing the countdown again. We want that covered.

Right now the test starts a session, runs the engine for 0.5 seconds and tells the student "show". It then waits until the student has printed something under Pad/Intro/Text, and that is all. I want to go further. First I wait until GameManager.Instance.state is GameState.Start, then poll until the student's "show" output lists something under Pad/Pads/. The output buffer keeps earlier replies, so an old line could satisfy the check. That means each poll must clear it under the lock, ask again and sleep 200 ms so the reply has time to arrive.

Reaching the pads once is not enough. A late or repeated state message could put the pad back on the countdown. So after another 500 ms I clear the output, ask one more time, and assert that Pad/Pads/ is present and Pad/Countdown is not. Whether the host or student code needs a fix to make this pass still needs a look.